The combat job tests say nothing about two ship setups. In Bosses mode, every enemy aboard should be a boss exactly once. A ship that also asks for the BOSS trait must not stack a second boss effect on top of the mode's. On an ALLIES ship, the enemies of its one group should start on the player's side, with their names in the friendly colour. Today the enemies the tests build cannot take a scramble at all, so neither behaviour is checked. A regression in either would go unnoticed.

The combat job tests already board ships built with Ship and a trait, such as the treasure bot one. None of them sets a campaign mode or uses the ALLIES trait. The enemy prefab that MissionPrefabs builds for tests has no component that reacts to a scramble event, so an ALLIES ship's scramble would probably reach nothing. Its health bar fill is a bare child object with no renderer, which probably leaves part of the bar's visual state untestable. So first I give the test prefab a small scramble handler. It switches the NPC to the player's team for the scramble's duration, then back to startTeam, and restarts the timer if a new scramble arrives. I also give the fill a SpriteRenderer with the HealthBar picture.

For Bosses mode, I set the mode inside the board lambda so it applies before the ship is built. I request three gremlins with the BOSS trait, since that is the case where double-applying could happen. The test pins this down in three ways. The level instance's traitTags must not contain BOSS, all three gremlins must report healthBar.isBoss, and each must have a MaxHealth of exactly 800. Checking the exact health, not just "is boss", catches a second boost stacking on top of the first.

For ALLIES, I board two gremlins in a single group. I assert that both are on NPCController.Team.PLAYER and that each name text uses the health bar's friendlyColor. Both tests end with NoExceptions, so a wiring failure in the new handler surfaces as a test failure.